The calendar form carries needless logic. When a scheduled count date is stored, a branch on cargaInicial picks between two assignments that always give the same result. The context-menu call also builds a Point from Cursor.Position by hand. Both should be made simpler without changing behaviour.

In the loop that marks count days, once indexColumna is found the code writes "a" to the cell and then branches on cargaInicial. The non-initial branch calls fechaConteo.AddDays(subiendoSemanas ? 0 : 0), so both outcomes of that ternary add zero days. The else branch formats fechaConteo directly. Each path stores the same yyyy-MM-dd string in fechaActualConteo[f.Index]. I'll collapse them into a single assignment. That keeps pintarFecha receiving the identical value, and subiendoSemanas and cargaInicial are no longer read here.

The second spot is in the cell-click handler. It builds new Point(Cursor.Position.X, Cursor.Position.Y), which only copies Cursor.Position. Passing Cursor.Position straight to subMenuConteo.Show gives the same screen coordinates.

The sibling calendar form has the same two patterns, so it should get the same edits. A test should check that marked cells and their fechaActualConteo dates stay the same on initial load and on later week navigation.